The retry tests only cover packets lost on the wire. Nothing checks what happens when a request arrives with a bad CRC. I want a test that shows a corrupted request is sent again while retries remain, and that with no retries left the client fails with a transmission error.

Right now DroppingLink can only drop the next Drops sends, and LostRequestIsSentAgainWhileRetriesLast only covers loss. A noisy line is a different failure: the packet arrives, but its CRC is wrong. The client's retry path should treat that like a drop. I could use a separate link class for noise, but the test helper already wraps the real link. So I add a Corruptions counter next to Drops that flips a bit of the CRC in the next sends. I rename the test to say it covers both cases.

With retries still set, the test writes 6 through a send with one corruption and reads it back, so the retried set has to arrive intact. Then, with Retries at 0, one corruption should throw ORBCommException whose inner exception message is "Transmission error". This pins down that CRC failures reach the caller as an ORBCommException whose inner exception carries that exact message. I still need to confirm where the client or device raises that text.